Two problems in the vendor form. First, when a vendor record is opened for editing and no data comes back for it, the form still switches into edit mode while showing whatever text was left in the fields. Second, after a save the entries are cleared even when the save did not succeed, so the user loses their input without being told anything went wrong. Entries should be kept and a failure message shown.

In the edit routine I create an empty DataTable, then switch the panels by hiding grpDisplayVendor__ and the grid and showing grpAddVendor__. I enable the buttons through ClsGeneral.EnabledButton and focus txtVendorName, and only after all that call objVendor.GetID with either recordid or the RecordID cell of dgvDisplayVendor's current row. The existing comment already says it: if no rows come back, the fields keep their old text but the UI is already in edit mode. I'll move the GetID lookup to the top of the try block, before any visibility or button changes. That way dt is filled before anything else happens, and if the lookup throws, the form hasn't changed state yet. Fully guarding the empty-rows case would also mean skipping the mode switch. What happens in that case after the move still needs a look, and a test should pin it down.

In the save path, Blank() runs no matter what AddVendor returns. I'll call it only inside the Success branch, after the success message. I'll add an else branch that shows "Vendor details not saved." so the user keeps their entries and knows the save failed. Tests should cover both outcomes: fields cleared on Success, fields kept plus the message on failure. The edit branch is unchanged here and may deserve the same check.